The file-type check lets through files whose extension is only part of an allowed entry. An extension that ends an allowed entry passes, and the worker threads accept ".doc" because ".docx" is allowed. The upload selection and the worker threads should accept only whole, listed extensions, and apply the same rule.

Right now the selection model lowercases `FileTypeHelper.GetAllowedFileTypes()` and checks that it contains the extension plus ";". That marks the right end of the entry but not the left, so any allowed entry that merely ends with the extension still matches. The worker threads are worse: they call `Contains(fileToProcess.Extension, OrdinalIgnoreCase)` with no delimiter at all, so ".doc" matches ".docx", and an empty extension matches anything. I'll put ";" in front of the list and wrap the extension as ";ext;", which pins both ends. A file with no extension then looks for ";;" and is rejected. This is cheaper than splitting the list into a set, and it keeps the existing checks as Contains calls.

This depends on the list using ";" as its separator and ending with one. If the last entry has no trailing ";", it would never match, so the helper's format needs a look. A test should pin down that ".doc" fails against ".docx;" and passes against ".doc;". It should also check that a file with no extension fails, and that mixed case still matches. In the worker finally blocks I'm also guarding `Client` with `?.`, so a missing client doesn't throw while closing the channel.